Nothing checks what happens when a player creates a PvP room and nobody joins. The room screen should keep the fight button disabled, and closing it should return to the create-room screen and stop the room being advertised. Without a check, stale rooms or an early start could slip in unnoticed.

The tests already drive the game in a HostRun with a script of taps, waits and screen dumps. They also point environment variables at a SharedFolder, as the purchase test does with its bucket. I can use the same pattern for the BLE transport by setting GAME_BLE_PATH to a temp folder that acts as "the air". After the usual FirstStart, Contract("Pochi") and Tutorial, I go to vs mode, create a room, press next, wait, dump the screen, close, and dump again. I split the output on the "---- screen" marker so each part can be asserted separately.

The test should pin down several things. The room reaches the readyToAcceptJoin state. The left title shows the "me" room label (the key is spelled Areana_PvP_Room_Me). NextButton renders as off while no one has joined. Closing brings back CreateRoomButton. Most important, the shared folder ends up empty, because that proves the advertisement is withdrawn and not just hidden. The output format across these parts of the run still needs a look so that the indexing lines up.